The main window code has grown noisy and a bit misleading, and I want it tidied with no change in behaviour. The measurement store builds its own copy of the application-data folder path instead of sharing the one the settings use. The session summary tuple has field names that do not say what the values are. Several calls spell out full namespaces for types that are already in scope, and the catalog load goes through throwaway locals. Matching cleanups are wanted in the other windows and the GPU readers, so the code reads the same way throughout and stays easier to maintain.

Today the _store field builds its file path from Environment.SpecialFolder.ApplicationData plus "MelneNix" and "meresek.json". The settings class probably resolves the same folder through AppSettings.Dir. Keeping two spellings of one location invites drift: if one changes, measurements and settings end up in different places. I will build the store path from AppSettings.Dir plus "meresek.json". Before relying on that, I still need to confirm that AppSettings.Dir really is ApplicationData\MelneNix, so existing meresek.json files are found where they are now. Another concern is initialization order. _store is a field initializer, and the comment says LoadSaved reads the store from the constructor. AppSettings.Dir therefore has to be usable that early, which should hold if it is static.

The _summary tuple is declared as (fps1, fpsLow). The names are unclear, and "1" reads like a percentile when the first value is the session FPS. Renaming the fields to fps and low1 matches what the overlay receives: the average and the 1% low. Tuple element names are compile-time only, so the one read site in the overlay update and whatever assigns _summary just need the new names. The exe != null guards stay as they are.

The catalog load currently assigns _session.Tracker and the awaited GamesAsync result to locals before calling SetCatalog. Folding this into a single call keeps the same order: the await still happens inside the try, so a network failure still reaches the catch that reports the unreachable server. SetCatalog is still never called without a catalog.

The fully qualified System.Diagnostics.Process and ProcessStartInfo, and System.Windows.MessageBox, can use short names. I have to check the using directives first. System.Diagnostics needs to be imported, and MessageBox must not be ambiguous. If System.Windows.Forms is referenced anywhere in the project, the short name could resolve to the wrong type or fail to compile, so a using alias might be needed. The other files get similar treatment: Visibility, Math, SelectionChangedEventArgs and StringBuilder all need their namespaces imported, while the string keyword needs no import. The NVML helpers F and U become Export and ReadScaled. The overlay editor's PW and PH become PreviewWidth and PreviewHeight, and its literal 1080, preset names and core cap move to shared constants.

None of this should change behaviour, so a build plus the existing tests is the main check. A useful test would pin the store path to the same folder the settings file uses, so the two locations cannot diverge again. A second test would confirm the overlay still receives the average and 1% low only while a game runs.